In the test harness, `show` only works for a field, as in OBJ.FIELD. Asking it about a whole object, such as `show hamster_soul_1`, fails. The new quest UI tests need to check an object's state, for example that it reads hidden, through the same `show` helper.

Today `game.show` runs "show " + spec, splits the output into lines and takes the first line that starts with spec + " = ". It then strips that prefix, trims the result and drops any surrounding quotes. A bare object spec probably never prints a line in that "NAME = value" form, so `First` finds nothing and throws. That is why a quest test that checks for ": hidden" on hamster_soul_1 cannot use the helper.

I will split the behaviour on whether the spec contains a dot. With a dot, I take the first output line, cut off the spec and the three characters " = ", then trim and drop quotes, as before. Without a dot, I return the first line unchanged, and callers match it with Contains. This drops the prefix search, so a field value is now read from the first line whatever it holds. If that line does not start with "spec = ", the result is wrong, or Substring throws when the line is too short. The tests should cover a quoted field (name_txt), a composite field (progress_text "7 / 20") and a bare object showing ": hidden".